The CrystalReport code spreads bare numeric codes for Crystal object kinds, field kinds and options across many partial files, often with comments like "crFieldObject" or "Subreport = 5". It also casts _report to dynamic again at scattered call sites. This makes the code hard to read and easy to get wrong. We want these values named in one place and the redundant casts gone, with no change in behaviour.

In this file the formula-field lookup walks a section's ReportObjects. It skips any object whose Kind is not 1 and any field whose Kind is not 2, and only comments explain what those numbers mean. SetLandscape and the Sections lookup also wrap _report in a ((dynamic)_report) cast. That is probably redundant, since other partials already call methods like OpenSubreport straight off _report. I'll use the shared named constants FieldObject and FormulaField, which the other partials use too (SubreportObject, BoxObject, TextObject, DatabaseField and others). That way every file agrees on one definition, rather than each keeping its own private constant the way TextObjectKind does.

The values must stay the same: FieldObject is 1 and FormulaField is 2, and the paper orientation numbers 2 and 1 are untouched. The untrimmed name comparison stays exactly as it is. Dropping the cast should only work if _report is already typed dynamic, so I still need to check its declaration. A test should show that a formula field in a section is still found, and that non-field objects and non-formula fields are still skipped.